The 努力 status does nothing for the character who uses it. Once a character has spent a turn on 努力, their following attacks should be much more likely to land: the target's evasion (回避) should be halved while 努力 lasts. This needs to hold for normal attacks and for every attacking skill, so that a fast, evasive enemy such as こうもりん stops dodging a character who has prepared. Two smaller issues should be fixed along the way. The enemy's name in battle messages should match the name used everywhere else. Defeating the enemy through this death path should end the battle as a win.

Every hit check in the battle flow follows the same pattern. It draws MyCommon.GetRange(0, 99) and compares it against GetBattlerKaihi of the target. That covers the regular attack, the slide attack, the multi-target loop, and the skills that loop while true, hit twice, 速攻, 一撃 and 吸血. None of these look at who is attacking, so a status carried by the attacker cannot change the outcome. 努力 exists as a status with a 努力Time counter in the battler status-change data. Nothing in the evasion path reads it, which is why the skill has no effect.

I want an overload of GetBattlerKaihi that takes the attacker as well as the defender. It reuses the existing single-argument lookup, then halves the result when GetBattlerStatusChange(attacker).努力Time is greater than zero. I keep the old overload rather than changing its signature. Some callers probably ask about evasion outside an attack, for display or AI decisions, and they have no attacker to pass. An overload leaves those callers alone and keeps all the base evasion logic in one place. I then switch every attack-resolution site to pass command.Character. Missing one skill would make 努力 work for some attacks and not others.

On edge cases: the halving uses integer division, so odd evasion values round down. An evasion of 15 becomes 7, and one of 1 becomes 0. The condition is strictly greater than zero, so when the counter reaches zero the bonus disappears on the next attack. The attacker can be Enemy00 as well as a party member. GetBattlerStatusChange must return valid data for the enemy slot, and I should check that it does. If it does, the enemy gets the same benefit from 努力 if it ever uses it. Only evasion is touched; damage comes from GetAttackDamage as before.

Two other things go in alongside this. First, the enemy's display name is taken from Enemy.name in one message path. Everywhere else the name comes from GetBattlerName, so I use GetBattlerName(Enemy00) here too. That probably keeps any naming applied by GetBattlerName consistent in the messages. Second, in the path that prints "は\n力つきた" and sets HP down by 9999, only the party-wipe case is checked afterwards. When the battler that died is Enemy00, I want to wait for a tap with AnyTouch.WaitOnPointerDown(0.3f) and then yield _battleEndWin(). I still need to check whether a win is detected somewhere else on this path, so the battle does not end twice.

Other files may need to follow. Anything else that rolls hits against GetBattlerKaihi with an attacker available should use the new overload. I'll search for remaining single-argument calls inside attack code.

For the test, I'll extend the existing status scenario. とものぶ uses 努力 against a こうもりん whose base evasion of 15 would normally dodge the chosen roll. On the next turn he attacks, and the log should read "とものぶの攻撃" followed by a hit line on こうもりん, not a dodge. That checks the halving directly against a known evasion value. The test should also confirm that Engine.Exceptions stays empty, so the new win path and name lookup raise no errors.